The relay parameters (control mode and telemetry/signal mode) no longer compile, because they still fill the {RELAY} placeholder in their tag templates through a relay-specific named argument of the OBIS tag builder. Placeholder substitution is moving to one generic form shared by relay and push parameters. These classes need to follow it and still resolve the same per-relay tags.

Today RelayControlMode and RelaySignalMode build their tags with CommonMethods.GetTagObis("ST_DIO_{RELAY}_CONTROL_MODE", relay: relay) and "ST_{RELAY}_TELEMETRY_MODE" with the same named argument. That argument name only works while the builder has a dedicated parameter per placeholder. The push parameters already pass a prefix name and a value positionally: a leading null, then "PUSH", then the number. Relay-state code elsewhere resolves {RELAY} with the prefix "RELAY" and the relay string. So the named relay argument is the outlier, and it probably no longer exists.

I'll switch both constructors to the positional call: null, then "RELAY", then relay. I could instead keep a per-placeholder named overload, but that would bring back exactly what the generic form removes. The prefix string has to match the placeholder text exactly, including case. Otherwise the template is left unsubstituted and the tag silently points at a nonexistent key. The meaning of the leading null is unclear to me, so I'll mirror the other call sites rather than guess at a value.

A test should build both parameters for a relay such as "LOADRELAY1" and assert the resolved tag strings. It should also check that read-only RelaySignalMode still gets ReadOnly access. Any remaining callers that use the old named arguments still need a look.